The node viewer in the AI editor no longer builds against the current node model. The node type and visibility enums now use different member names: there is a Group type, and visibility is Visible, Hidden or Collapsed. The viewer still refers to the old names. The editor screen and the AI viewer also call several public operations on node viewers that the viewer does not expose, such as selecting, deselecting, connecting, duplicating, refreshing and pooling. The node editor should compile and behave as before, with status icons and scaling still following each node's evaluated state.

Today NodeViewer switches on AINode.NodeType in its refresh path. It has an empty branch for a type called Empty, and it compares nodeStatus against AINode.NodeVisibility.Valid and Invalid. Those comparisons drive the valid and invalid status icons and the scale from GetUiScaleAccordingToStatus. The enum on AINode now uses other names. Bot's evaluation records Visible for Active and Group nodes and treats Collapsed as "not yet evaluated". AIViewer's layout groups Finished with Group. So the viewer refers to members that no longer exist, and it will not compile.

The mapping I use follows what the rest of the code now assumes. The do-nothing case for Empty becomes Group, which keeps the branch that only breaks. The valid icon and the 1f scale go with Visible. The invalid icon and the 0.5f scale go with Hidden. Any other value, which now includes Collapsed, falls through to the default of 0.25f, and both icons are turned off. I keep the icon logic inside the existing guard that skips Active and Idle nodes, so root-like nodes still show no status badge. I rename only the enum members and leave the structure alone, so icon and scaling behaviour stays the same.

The other half of the need is the API surface. AIEditorScreen calls viewer.KIOJAHOGIND(false) and KIOJAHOGIND(true) on selected Active nodes. Other callers probably expect names like Initialize, Deselect, AddToSelection, TryConnectNode, ReturnToPool and SetDragZoneActive. I could rename the existing private members, but Select, Unselect, Bind, TryAddSubNode, DuplicateAt and the others are used inside the class and possibly elsewhere. So I add thin public forwarding methods and leave the existing members alone. Some of the expected names, like KIOJAHOGIND, OOADDACGGNH or OLPFDHODKHH, have an unclear meaning. I keep them exactly as callers spell them and let each one forward to the clearly named method whose behaviour matches. That way I invent no new behaviour. KHBEIAPNJKI and AddToSelection both go to Select. KIOJAHOGIND and Deselect both go to Unselect. MKBDMBAEOAI and BMPOCPAPKIO both go to UpdateLinks.

A few helpers need a small body rather than a plain pass-through. RefreshDisplay calls RefreshUI and then UpdateLinks. SetSelected(bool) picks Select(false) or Unselect(false), so toggling from outside does not send selection notifications. IsPointerOver uses RectTransformUtility against Input.mousePosition on the viewer's own rect. When onlyIfClickable is true it also requires isClickable. OLPFDHODKHH returns whether the node is not of type Active. Callers seem to use Active as the root marker, as AIViewer's root lookup now does.

The edge cases are Collapsed status, which should get the smallest scale and no icon, and Group nodes reaching the type switch, which should stay a no-op. The wrappers keep each callee's default notify argument. Forwarders like SetSelected(false) or Deselect(false) should not fire change events that the editor's bulk deselect loop does not want.

Other files already use the new enum names: Bot, AIViewer and AIEditorScreen, and probably any other switch on these enums. A test should check three things. First, that Visible, Hidden and Collapsed give scales of 1, 0.5 and 0.25 and the right icon state. Second, that Active and Idle nodes skip the icons. Third, that the selection wrappers change the selected set with the notify flag passed through unchanged.